Several composite controls in samm_controles (the multi-line text control, the date control and the search base) each repeat the same startup code. It creates child controls on init and makes FindControl reach them. Because it is repeated, it can drift apart between controls. I want this behaviour defined once and shared, with no change to how forms find inner controls such as "rfv_buscado" or "txt_fecha".

Today controles_general_textoAvanzado, controles_general_fechaAvanzada and busquedaBase all inherit CompositeControl. Each one overrides OnInit to call EnsureChildControls after the base call, and each overrides FindControl to call EnsureChildControls before delegating to the base. The copies match. Forms rely on this: they look up inner controls by id before the child tree would normally be built. I can move both overrides into a new MustInherit base, controlCompuesto, that inherits CompositeControl, and have the three classes inherit it instead. That is cleaner than keeping the copies or adding a helper module, because the overrides belong in the inheritance chain.

The order has to stay exactly as it is. OnInit calls MyBase first and then EnsureChildControls. FindControl calls EnsureChildControls first. busquedaBase still implements IPostBackEventHandler itself. I should also check whether other controls in the project repeat the same pattern and should move to the new base. A test should confirm that FindControl("txt_texto") returns the TextBox before CreateChildControls has been called explicitly.